Checking whether a scenario changed since it was loaded gives false alarms. A scenario that was just copied or read is reported as updated even though nobody touched it. Only a real later save should count as a change, so the app doesn't warn or reload for nothing.

Today `CheckScenarioUpdated` reports a change whenever the stored `UpdateDatetime` is not exactly equal to the `updatedAt` the caller passes in. The database keeps only whole milliseconds. So the value a caller got back from `ScenarioCopy` can carry sub-millisecond ticks that the stored value no longer has, and the exact comparison fails on an unchanged scenario. The two values may probably also differ in `DateTime.Kind`, which would shift them by the local offset.

I'll convert both values to UTC and report a change only when the stored time is at least one millisecond later than the given one. I'm not using a symmetric tolerance such as an absolute difference. Truncation can make the stored value slightly earlier than the caller's, and only a later save means "changed after". A test should copy a scenario and assert it is not flagged. It should then wait a few milliseconds, save its shuffle setting, and assert that it is flagged.